In WaterTest's particle-spawning grid loop, the running coordinates are named _minX and _minY, though they walk across the whole rect. The names suggest fixed lower bounds and make the loop harder to read. They should say what the variables hold. Behaviour must stay exactly the same.

The nested while loops start one variable at rect.min.x and another at rect.min.y. Each pass turns the point into world space with rt.TransformPoint, calls colliderQuerySystem.QueryPoint, and spawns a particle when nothing is hit. Each variable then grows by offset until it reaches rect.max. Calling the moving cursors _minX and _minY is misleading. After the first step they no longer hold the minimum, and a reader could take them for the bounds that the loop tests against. Plain x and y read as grid coordinates and match the Vector3 they build.

This is only a rename. The start values, the strict less-than tests, the offset step and the spawn condition all stay as they are. The comment above the loop still holds: offset must be positive or the loops never end, and 0.5 over a 2×1 rect gives 8 points. Both names are locals declared inside the method, so nothing outside the loop needs to change, and x and y probably don't clash with other locals, though that is worth a check. A test would pin the spawn count, for example 8 points for that case, before and after the rename.